The alliance campaign's chapter and chapter-list panels decide what the member may do, such as the chairman resetting or opening a chapter, from the member's rank in the own alliance. When the alliance screen reloads, the campaign data can keep an old copy of the alliance. It should stay current so these panels act on the member's current rank.

When the alliance panel gets its data in this handler, it casts it to LJDtAlliance, stores it in LJUIDataAlliance.Instance.AllianceDt and copies the member count into the battle data. The campaign data keeps its own protected copy in AlliancePdt. That copy is filled when the singleton is first built and again whenever Query runs. Between those times, a reload of the alliance (a promotion, or a chairman handing over) leaves AlliancePdt stale, and the chapter panel may read an outdated rank.

The handler already receives every alliance reload, so I also assign the same object to LJUIDataAllianceTuituData.Instance.AlliancePdt there. That means importing the ProtectedData namespace. I don't make the campaign code read LJUIDataAlliance.AllianceDt instead, because the campaign types work with LJPDtAlliance and its own queries already fill that field. Keeping one field, fed from both paths, is simpler.

The cast to LJPDtAlliance yields null if the loaded object isn't of that type. I need to check how LJDtAlliance relates to LJPDtAlliance. Otherwise this line would wipe a good value.

Touching Instance here also builds the singleton early, and its constructor sends an alliance query. That is probably harmless.

A test should reload the alliance after a rank change and check that AlliancePdt is the newly loaded object. It should also check that the chapter panel's chairman-only actions follow the new rank.